In the two submit paths where no context is supplied, the intended behaviour is that the object's own parameterless initialization runs before the change set is submitted. Related work elsewhere is likely to make the bare `Initialize()` call bind less predictably, so that call should be made unambiguous and explicit.

Both submit helpers build a list of `changeSetEntries`. Each then chooses between `Initialize()` and `Initialize(context)` depending on whether `context` is null, and finally calls `this.Submit(new ChangeSet(changeSetEntries))`. The comment says the parameterless overload is meant for the no-context case. The call is unqualified, though, so its target depends on name lookup. Other changes going in with this one probably add or move a member named `Initialize`. That could make the bare call ambiguous, or resolve it to something other than this instance's method.

I'm only qualifying the null branch as `this.Initialize()`. That pins it to the instance method, and the context branch and the `Submit` call stay as they are. Renaming or restructuring the overloads would reach further than needed. The `Initialize(context)` branch takes an argument, so it probably still resolves cleanly. I'll confirm that once the other changes are in. A test should submit with a null context and check that the instance's parameterless initialization ran before the change set was submitted, in both methods.